In the work-stream tests, each test builds the stream by hand with the same long constructor call: an HTTP work handler, a PML work handler with an SNMP converter, and a hub connection factory. Copying this wiring into every test is noisy. It also risks the tests drifting apart from each other and from how the agent actually sets up the stream. The tests should share one setup of the stream.

Right now the helper that queues calls and runs the stream constructs a WorkStream inline. It passes an HttpWorkHandler over a UioDevice, a PMLWorkHandler over another UioDevice with an SnmpConverter, and a HubConnectionFactory. DisconnectStopsTheConnection repeats that exact expression. If the agent's start-up wiring changes, every copy has to be found and edited in step. A test that misses an edit would quietly exercise a stream configured differently from the real one.

I'll pull the construction into a private static factory in the test class, NewStream. It returns a fresh WorkStream on every call. That matters because each test disposes its stream in a using block, so one shared static instance would not work. It takes no parameters, since every current caller uses identical arguments; parameterising it now would only invite divergence. I'll add a short doc comment saying it mirrors what the agent's start gives the stream, so the intent survives. Behaviour should stay the same, so the existing tests are the check: they should pass unchanged. I'll also look for any other test in the class still constructing the stream directly.